With logging turned on in the service's configuration, logins should be written to the history log in the program's own folder, but the history log is not reliably found or written there. Creating the history log also empties the error log, which loses recorded errors.

The settings module builds the config, error and history log paths by taking the directory of the assembly's CodeBase and stripping a "file:\" prefix with Replace. CodeBase is a URI, so this string surgery probably breaks when the path has escaped characters such as spaces, or has some other prefix form. I'd rather build a Uri and take LocalPath, which unescapes properly, and join the file names with Path.Combine instead of concatenating backslashes. The routine that loads rows sorted by a field name calls FillDataSet on configFile even though it works on history data, so it should read historyLog. createHistoryLog also opens errorHandler.errorFile with a StreamWriter and writes an empty string, which wipes the error log every time a history log is created. That has nothing to do with the history log, so it goes.

The service test already logs in as CPTR7 and raises a panic. Because logging is on in the service's configuration, it should also assert that historyLog.xml under AppDomain.CurrentDomain.BaseDirectory contains "Log: login recorded by userID CPTR7". That pins both the resolved folder and the fact that the write happens. I still need to confirm the service under test runs from that same base directory.